The module navigation services, starting with Purchasing, pass their own method name to a shared `Navigate` call. Which view opens, and from which module, is decided somewhere else. Nobody reading the service can tell where a call lands. Several Purchasing entries actually open views owned by PlannedMaintenance, Common, Vessel or OfficeAnalyticsDashboard.

Renaming an interface method also quietly changes the key that gets sent. Each navigation method should state its target module and view name directly, and keep forwarding the same arguments. The Vessel, PlannedMaintenance, ManagementOfChange and other navigation services should get the same treatment.

Today every method in this Purchasing navigation class forwards to `Navigate`. The first argument is `nameof(...)` of the method itself, followed by whatever the caller passed: a navigation context, strings, flags, dictionaries or parameter objects. The view a call opens is therefore decided by whatever maps those method-name keys to real views. That mapping is not visible here. The Vessel service is already inconsistent: a couple of its methods pass literal view names such as "AttachmentsNavigationView" and "AddEditCrewView", while the rest use `nameof`.

The key is tied to the method name, so the routing breaks if anyone renames an interface member. The compiler will not complain, because `nameof` simply yields the new string. The key also carries no module information. Many targets here are not Purchasing views at all. `NavigateEntMergePurchaseBasketItemView`, `NavigateToPendingOrdersView` and `PurchasingNavigateCreateRequisition` go to PlannedMaintenance. `PurchasingNavigateEditDelivery` opens a Common delivery-address view. `PurchasingNavigateItem` goes to Vessel's start item view, and `PurchasingNavigateStart` goes to OfficeAnalyticsDashboard's StartView. None of that is discoverable from the call site.

I will switch each body to a call that names the module and the view explicitly, something like `NavigateToView("Purchasing", "EntityProcurementItemView", ...)`, and keep the trailing arguments in the same order. I prefer this to writing literal view strings into `Navigate`, as the Vessel file partly does, because that would still leave the module implicit. I also prefer it to keeping the lookup and merely documenting it, because the lookup is exactly what hides the destination.

I need to confirm that the base class offers a method with a module-plus-view signature and a params tail. If it doesn't, it has to be added there alongside `Navigate`. I'll also check whether `Navigate` is still needed once every service is converted. The other services follow the same mechanical pattern across many methods, including Vessel, PlannedMaintenance with its many members, and ManagementOfChange, and they all need converting together so behaviour stays uniform.

Some details need care:
- **View names must match what each module registers.** Several don't simply append "View" to the method name. For example, `NavigateAddEditCrewUnionDialog` maps to "CrewUnionAddEditDialogView", and `PurchasingNavigateCreateRequisition` maps to "CreateRequisitionWizardView". Others, like "PurchasingNavigateCreateFreightOrderView", keep the method name as a prefix. I'll take each name from the existing mapping rather than guessing from the method name.
- **Calls with unusual arguments.** `PurchasingProcurementOverviewView` takes no arguments, so its call must work with an empty tail. `NavigateAddEditEquipmentDialog` has an optional `value = null`, so a null has to be forwarded as an argument rather than dropped.
- **Argument types.** Delegates, nullable ints and enums such as `DocumentCategory` must pass through unchanged.

Tests should pin each public method to its exact module and view pair, especially the cross-module ones. They should also check that arguments arrive in the original order and count, including the zero-argument case and an explicit null. A mock of the underlying navigation call that records module, view and argument array would cover this. A reflection-based check that every view name actually resolves in its module would probably catch typos in the literals.